The dev console command handlers in the RankAndFileMod partial class use cryptic out-variable and loop names such as xv, dsy, rgd and zq. Other locals in the same cases follow a readable prefix pattern (xpPawn, dsSlot, rgRec). The respecage command also hardcodes 86400.0 as seconds per day instead of using the value the respec logic already defines. I want these handlers cleaned up so their names read clearly and the day length has a single source. The behaviour of every command must stay exactly the same. This makes the switch easier to maintain and stops the day conversion from drifting out of step with the respec code.

The dev command switch in RankAndFileMod parses arguments into locals that mostly follow a per-case prefix. For example, the xp case has xpPawn and xpAmount, deckslot has dsPawn and dsSlot, and respecage has rgPawn, rgDays and rgRec. A few names break that pattern. The double.TryParse out value in xp is xv, and the one in respecage is rgd. The registry record out of TryGet in deckslot is dsy, which is unclear and reads like a typo. The holdform loop iterates with zq. These names give a reader nothing, and in a switch this long they make it harder to tell which case owns which variable.

I'll rename them to match the existing convention: xpParsed, rgParsed, dsRec and hfSquad. dsRec mirrors rgRec, which already names a registry record elsewhere in the same switch. The renames have to reach every use. That is the ternary right after each TryParse, the TacticLoadout.Assign call that takes the deckslot record, and the SetFormationOff call inside the holdform loop. C# pattern and out variables in switch sections share scope, so the new names must not collide with any existing local across the switch. The prefixed forms should avoid that, but I'll make sure the build is clean.

The other change is in respecage. It subtracts rgDays * 86400.0 from RespecAt. The respec logic is the real owner of the day length. I'm pointing at PerkRespec.SecondsPerDay rather than adding a local constant, so the dev command ages a respec by the same unit the cooldown check measures. I still need to confirm that PerkRespec.SecondsPerDay exists and is accessible here, and that it equals 86400. The comment above the subtraction states 86400 per day and the 1.5 days → 129600 s example, so if the value differed, the comment would need updating too. I'm leaving the comment as it is on the assumption that the value matches.

Behaviour should not change. The xp default of 300.0 and the respecage default of 1.0 stay. So does invariant-culture parsing, and so does the deckslot guard order: a null pawn, fewer than four arguments, a bad slot int, or a registry miss all warn. An out-of-range slot still reaches Assign unchecked and prints "?". The NaN check on RespecAt still rejects officers who never respecced, and the "off" comparison in holdform is untouched.

Tests should pin down that nothing observable moved. respecage with 1.5 should still shift RespecAt back by 129600 seconds, and with no day argument by one day's worth. xp with no amount should grant 300. deckslot should return the same done or no-change result for valid and out-of-range slots. holdform should set formation off for every squad when given "off" and clear it otherwise.